When the player dies and revives using a Revival item they already own, the death-check page stays open on screen. The diamond and shop revival paths close it. Using an owned item should close the page the same way, so play can resume cleanly.

In UIObjDieCheck, the revive handler first checks ContainerMediator.GetItemNum for the item named by the "Revival" constant. If the count is at least 1, it calls MainUIMediator.OnItemUsed and stops there. The else branch covers the diamond and shop paths and ends with Manager.Close(). A comment there says outright that the page stays open when an owned item is used. That is the bug: after reviving this way, the player is left looking at the die-check UI.

My fix is to call Manager.Close() right after OnItemUsed inside the owned-item branch. I'd rather not hoist a single Close() out of both branches, because the else branch has its own sub-paths, and I can't assume every one of them should close. Part of its logic sits in lines I haven't read here. The comment above the existing Close() also needs rewording, so it says which paths close there and that the owned-item branch closes on its own. One thing still needs a look: whether OnItemUsed itself already opens or closes UI, which could clash with the new Close(). A test should check that reviving with at least one Revival item closes the page exactly once.